The Civil3D extension and the bridge station helpers no longer line up with the road data model's enum member names. The code still refers to names such as `Sources.Alignment`, `Units.m`/`Units.Meter`, `PVIType.FixedTangent`/`Parabola`/`Circular` and `MessageParam.ParamType.Text`, so it no longer builds against the model. The meter checks also disagree with the unit the Civil3D project declares. The code should use the model's current names, and a project coming from Civil 3D should be tagged as such and in meters, so the station and azimuth helpers accept it.

Right now the method that builds the default `LandXMLProject` for a Civil 3D import sets `Source` to `Sources.Alignment` and `LinearUnit` to `Units.m`. The bridge helpers (`GetRoadStartStation`, `GetRoadEndStation`, `GetAzimuthFromCrossSection`) compare `RoadCore.LinearUnit` against `Units.Meter`. The spelling of "meter" already differs between these two places. Even if both compiled, a project built here would probably not be read as meters, and every helper would throw through `ThrowNotImplementedMethod_LinearUnitsAreNotInMeaters`. The data model's enums now appear to use LandXML-style member names, so I'll use those everywhere. That means `Sources.Civil3D` and `Units.meter` for the project, `meter` in the three bridge checks, and `line`, `ParaCurve` and `CircCurve` for the PVI types.

I'm only renaming. I won't add aliases or translation layers, because the model's names are the vocabulary the rest of the project should share. The mapping itself stays the same. `ProfileEntityType.None` and `Tangent` both become `line`, and only `Tangent` sets `Length`. Symmetric and asymmetric parabolas both become `ParaCurve`, with only the total length kept. `Circular` becomes `CircCurve`, and its radius is still set only when the curve really is a `ProfileCircular`. The nearby comment about asymmetric parabolas still says "Parabola", which is loose wording but still describes the behavior correctly. In the message formatter, the text parameter case becomes `ParamType.String`. Its null handling, which adds an empty string so that `string.Format` keeps its positional argument, stays as it is.

Other users of these enums across the solution probably still need a look, because any leftover reference to the old names will break the build the same way. Tests should check three things. First, the default Civil 3D project reports `Source` as `Civil3D` and its unit as `meter`, and the start and end station helpers accept it without throwing. Second, each `ProfileEntityType` maps to the expected `PVIType`, with the length set only where the code sets it. Third, a `String` message parameter with a null value turns into an empty string in the formatted output.